The chart widget carries dead code. There is a nested helper class mapping a security to a name, which appears unused. There is also a left-button handler that pins both coordinate-range bounds, which probably is never hooked up. Both should be cleaned out to make the widget easier to maintain.

The chart widget declares a nested `code_to_name` class with `security`, `code` and `Name` properties. `code` is typed `Security` even though its name suggests a string code, which hints it was never really used. The widget also has a private `OnLeftButtonDown(ChartWidget, MouseButtonEventArgs)` that sets `LockCoordSystemFrom_Max` and `LockCoordSystemTo_Min` on `CurrentCoordinateSystem`. Its comment says a left click should freeze axis rescaling. If nothing subscribes it to an event, it is dead code that misleads readers into thinking clicks lock the axis.

I plan to delete both instead of wiring the handler up. Doing that would change behaviour, and nobody is asking for that. Before deleting, I still need to search the project for any reference to `code_to_name` or `OnLeftButtonDown`, including markup event bindings and reflection. Other files that touched them would need adjusting too. The coordinate-lock properties themselves stay. A check worth keeping is that the project builds and that left-clicking the chart leaves axis locking unchanged.